Across the client forms, every catch block that reports an unexpected failure calls Thread.Exception.Raise with the source "BrabevexCl" and the bare number 36. Nothing at the call site says what 36 means, so readers cannot tell it marks an unexpected or unknown error. It is also easy to mistype or change in one place and not the others. The calls should use a named, shared identifier for this error code, without changing which code is raised or how the error is shown. That makes the intent clear and keeps these handlers consistent.

In this form, several event handlers wrap their work in a try/catch. In the catch, they check whether Thread.Exception.Number is still 0. If it is, they call Thread.Exception.Raise("BrabevexCl", 36, exception.Message, …) and then Thread.Presentation.ShowException(). There are two shapes. Most calls pass the caught exception as a fourth argument. Three handlers first set Thread.Exception.WasShowed to false, call the three-argument Raise without the inner exception, and then clear a component (componEnderecoCEP, componEnderecoMunicipio, componNaturalidade) through OfficeManager.ControleCl.Utilidades.LimparComponente. The logic is fine. The trouble is the literal 36, which carries no meaning at the call site.

The same literal shows up in many forms across several namespaces, always with "BrabevexCl": funil de vendas, contas a pagar, fluxo de caixa, notas fiscais, carvão, escrita fiscal, and in shared framework code such as the atomic component handler and a presentation form. Because the number is repeated by hand everywhere, it is the classic magic number. I want one named identifier, ErrorCode.Unexpected, that every one of these sites refers to.

I will swap only the second argument and leave everything else alone. That means the Number == 0 guard, the message, the inner exception where it is passed today, the WasShowed reset and the component clearing all stay as they are. One could pull these repeated catch bodies into a single helper; some forms already have a private Falha or ShowFailure method. That is a bigger refactor and it touches control flow, though, and it would not remove the need to name the code. So I am keeping this change narrow.

The main risk is the value itself. ErrorCode.Unexpected has to resolve to exactly 36, or the meaning of raised errors shifts silently. That still needs a look where ErrorCode is defined. Its type needs a look too. If it is an enum, C# will not turn it into an int on its own, so Raise would need an overload that takes it or the call would not compile. If it is a class of int constants, the existing signature works. Both the three-argument and four-argument Raise overloads need to accept it.

Many of the related files gain a using for Brabevex.Client so ErrorCode resolves. For this file I still need to check whether that namespace is already imported or reachable some other way. If it is not, I need to add it, or the build breaks. There are other "BrabevexCl", 36 call sites in the project that I have to catch as well. A leftover literal would compile fine but would defeat the goal, so a search for the pattern after the edit is worth doing.

A test should force one of these handlers to throw while Thread.Exception.Number is 0. It should then assert that the raised error has source "BrabevexCl", number 36 and the original message, and that it carries the inner exception where expected. A second case should pin down that when Number is already non-zero, Raise is not called again and ShowException still runs. If feasible, a small check that ErrorCode.Unexpected equals 36 guards against the constant drifting later.